The print-to-PDF test in PrintTests gives up too early. It waits for a fresh PDF to show up in the output folder, but Pump stops after 20 seconds, and printing can take longer than that. When it does, Assert.NotNull(Pdf) fails even though a PDF would have arrived. This test should allow more time, and other callers of Pump should keep their current timeout.

This test calls Pump with a predicate. The predicate looks in PdfFolder() for a *.pdf file whose last write time is no earlier than one second before Started. Pump runs Application.DoEvents in a loop and sleeps 5 ms between passes. It stops when the predicate is true or when Now passes a limit that is fixed at 20 seconds. Printing to PDF can be slower than that, and then the test fails on Assert.NotNull(Pdf) while the file is still being made.

Raising the fixed limit for everyone would also slow down every other caller of Pump when it is waiting on something that never happens. So I am giving Pump an optional Seconds parameter that defaults to 20. Existing calls keep their behaviour, and this test passes 60. The Pump loop condition does not change, so the test still finishes as soon as the PDF appears. To check it, the test should still pass on a fast machine, and a slow print that takes more than 20 seconds but less than 60 should no longer fail.